In the main window, several controls do nothing. Selecting a folder in the explorer tree does not open it. Activating the interactive view does not load file info. The transfer button, the rename and open items, and the matching menu item do not start a transfer. They should all respond again.

The handler bodies still exist. OpenPath, LoadFileInfo and OnTransferClicked each contain the logic, but none carries a Handles clause. Nothing wires them to their controls, so the events fire with no handler. The sibling partial-class files have the same gap for launch, settings, search, compare, exit and others, so I am restoring the Handles clauses across frmMain rather than patching one spot. I am using declarative Handles and not AddHandler calls in a load routine because it keeps each binding beside its method, matching the usual VB WithEvents pattern. That depends on the controls being declared WithEvents, which I still need to check in the designer file.

OpenPath takes (sFilename, sDirectory As CShItem) and LoadFileInfo takes a single string. Both only compile as handlers if ExpTreeNodeSelected and Activation declare exactly those signatures, so I have to verify that. OnTransferClicked gets four sources, RenameMenuItem, PrimaryButton, OpenButtonItem and MenuItemEighth. A test should click each of them and confirm that the transfer path runs once per click, not twice. Running once confirms there is no duplicate AddHandler wiring for those four clicks.